The headless console harness lists and clicks UI objects that no longer sit under the canvas. When a button is moved out from under the canvas, for example by detaching it from its parent, it stays active. It still shows up in the frame description as a Button or Text line, and "click" can still find it by name. In Unity such an object is neither drawn nor clickable, so the harness should report and click only objects that are actually under the canvas. Otherwise scripted runs see ghost buttons and can press UI a player never could.

Right now the harness uses FindObjectsOfType for Button and Text. That returns every active instance, wherever it sits in the hierarchy. The "click" command takes the last button whose name matches. The describe loop prints every Text and every Button. Nothing checks where the object hangs. So a button cut off by Transform.DetachChildren still counts as visible and pressable, while real Unity would drop it because rendering and raycasts only happen under a Canvas.

I want one predicate that walks up from the component's transform through its parents and stops at the first transform carrying a CanvasScaler. Here that component marks the canvas root. I'll apply it in three places: the FindLast predicate for "click", and an Array.FindAll filter on both the Text loop and the Button loop. Keeping the old queries and filtering their results is less invasive than tracking detach events. The walk is cheap at this scale.

Edge cases: a detached object that still has its own children under it, where the walk ends at null. The object that itself carries the CanvasScaler, which counts as on the canvas. Duplicate names where the only match that is on the canvas is not the last one in the array. That last case is why the filter goes inside FindLast and not after it. A test should detach a button and check that it disappears from the description, and that "click" on it reports "no active button". A sibling button still under the canvas should stay listed and clickable. The ad-loading prefab now gets a Text child. That text should appear only once the panel is instantiated under the canvas, which is worth a quick check too.